Moving an installation from the local Access database to an online SQL Server database does nothing at the moment. The conversion step returns without creating or copying anything, so users who switch to online mode are left with an empty SQL database. Every table should come across with all of its rows and its counter keys intact, so the app keeps working against the converted database and new records keep getting fresh IDs.

Convert_SQL on Convert_to_Online_DB takes the Access and SQL connection strings but has an empty body. I plan to read the Access table list from the OleDb schema with the "TABLE" filter, fill a DataTable for each table, and issue CREATE TABLE on the SQL side. Column types come from Master_Setting.Return_ColumnType, which gives SQL Server types only while IsSQL is set, so the caller has to set it first. I treat an int first column as the counter key and map it to the "Primary" type, and I wrap the row inserts in IDENTITY_INSERT so existing IDs survive. Rows go in one by one as parameterised inserts. I considered bulk copy, but parameterised inserts reuse the existing type mapping. Empty tables still get created and then skipped.

The test should snapshot every table's row count through DataAccess, convert into a fresh database under the fixture folder, and point ConnectionStrSQL at it. It should then check that the counts match, that the admin login in Users_tbl with User_ID 1 is there, and that a new Users_tbl insert gets an ID above the old row count. That last check shows the identity seed carried over. IsSQL and the old connection string get restored in a finally block.